The preview-reset routine in CFPlotFrm reaches the checked-list controls (CheckedList1 through CheckedList7) through accessor calls such as get_CheckedList4() rather than through the controls themselves. That form is unclear to read, differs from how the rest of the form code is being written, and gets in the way of tidying up how the form exposes its controls. The reset routine should refer to those list controls directly by name. Every reset step must still restore exactly the same legend, line or comment slot as it does now, including when nothing is selected.

The reset routine is a large Select Case on the preview step. Each step writes a cloned _textLines, _lineGroups or _fillSettings back into a slot on _scatterPlot. Many steps choose that slot from the current selection in one of the checked lists. Steps 20 and 21, and 35 and 36, go through Legend.GroupOrder with the CheckedList4 position plus one. Steps 23, 25, 37 and 38 map the CheckedList1 position plus one through _groupIds. Steps 27, 29, 39 and 40 use _groupValues with CheckedList3. Steps 31 and 33 use the CheckedList2 position plus one directly, while steps 41 and 42 pass it through _sLabIndex. Step 320 indexes Line with CheckedList5, and step 321 indexes Labs.Comments with CheckedList7. In every case the list is reached through a get_CheckedListN() call.

Nothing is broken in the logic. The issue is the access form. The accessor calls hide the fact that these are plain form controls. The other event handlers on this partial class are moving to direct names in the same pass: the text-box handler now uses RangeTextBox, CheckedList5 and CheckedList7, the spin handler uses SpinBox01 and MinimumSpinBox, and the combo handler uses ComboBox013 and others. Leaving this routine on the old form would split the class across two conventions for the same controls.

I am replacing each get_CheckedListN() with a read of the CheckedListN property. I am not adding new helper methods, and I am not caching the selected index in a local at the top of the routine. The comments stress that the selection is read when the reset runs, so it must still point at the row that was previewed. Reading it once up front would look harmless. But it changes when the read happens relative to the rest of the case, and it mixes a refactor with a behaviour question. A like-for-like swap keeps every "+ 1" offset and every lookup table exactly where it is.

The edge cases stay as they are. A SelectedIndex of -1 still becomes index 0, so GroupOrder(0), _groupIds(0) or Comments(0) is read, as the comment for steps 20 and 21 describes. The difference between steps 31 and 33 (no _sLabIndex) and steps 41 and 42 (through _sLabIndex) is kept, since I am only changing how the list is reached, not how the index is used. The Case 322 branch and the cases that touch no list are left alone.

The same replacement is under way in the text-box, spin-box and combo handlers in the other partial files. Once every caller is converted, the get_CheckedListN accessors may have no users left. Whether they can be removed still needs a look across the whole project, because other forms or modules might call them. Some calls such as GetTextBox01() and GetComboBox22() survive in those other files, so I should not assume all accessors go away at once. I also need to confirm that the CheckedListN properties exist on this partial class and return the same instances the accessors return. If they returned different objects, the reset would read a different selection.

A test should drive a preview for a representative step from each family: 20, 23, 27, 31, 41, 320 and 321. It should do so with a known selection, for example SelectedIndex 2, and then trigger the reset. It should then check that the expected slot was restored, such as GroupLabels(GroupOrder(3)).TxT for step 20, and that neighbouring slots are untouched. One case with no selection (-1) per family would confirm that slot 0 is still the target.